Extracting audio from a DVD title (and likewise from a Blu-ray title) does not work. The first step, which copies the chosen title out of the disc into a temporary file before ffmpeg takes over, gets a command line the player does not understand. The Blu-ray device and title are run together with no option names. A trim length or chosen audio track is not recognised. The output path is quoted badly. Titles added from a VIDEO_TS folder or an ISO should come out as a temporary Matroska file honouring the trim and audio-track settings, so the rest of the conversion can run.

This part of ConverterControl builds the MEncoder arguments for the first pass of a disc title. The DVD case is already sound: it passes -dvd-device with the quoted path and dvd:// plus the title number. The Blu-ray case just joins the path and the title number with empty strings, so there is no device option and no br:// scheme. The trim duration is emitted as " -t ", which is ffmpeg's option, not MEncoder's. A selected audio track is written as a bare number with no option in front. Nothing tells MEncoder how to encode or which container to write. The output path is built by concatenating the temp folder setting with a literal backslash. Finally, " -o " is followed by the path and a closing quote with no opening quote, so any path with a space breaks the whole line.

The fixes follow MEncoder's own syntax. The Blu-ray case gets -bluray-device with the quoted path and br:// plus the title, mirroring the DVD branch. Both places that set xTrimDuration to a -t option switch to -endpos. The audio choice gets -aid. Because this pass only has to pull the title out of the disc, I add -ovc copy -oac copy -of lavf, so the streams are copied untouched into the .mkv name it already picks. I use the three-argument IO.Path.Combine rather than the hard-coded separator, and I quote the output path on both sides. The -30 branch, which adds an external audio file with mp3lame, stays as it is. I still need to check that whatever xTrimStart holds is an option MEncoder also accepts.

Edge cases include paths with spaces in both the input and the temp folder, which the quoting now covers. The preview path divides the trim duration by 3, and that value now reaches MEncoder as a real -endpos. _ConvertPass1_FileName still points at the same output file, so the next pass probably reads it unchanged.

The surrounding code has the same kind of problems and needs the matching repairs. The screenshot code needs a quoted input and -dvd-device / -bluray-device, jpeg:outdir=, and the zero-padded frame name. The folder picker has to send folders containing BDMV to AddBD. Identification has to record the VIDEO_TS.IFO / INDEX.BDMV name. A test should build a small DVD as both a VIDEO_TS folder and an ISO, add the titles as the extractor does, and run the conversion. It should then check with ffprobe that the result has the expected audio codec and a duration close to the title's length or the trim.